In the user phone-number dialog's login handler, the local holding the stripped number is named Number. That is the same name as the static field ShowInputNumberUserWPF.Number it is written to, so the code is confusing to read. Rename it to follow local-variable conventions. Behaviour must stay exactly the same.

BtnLogin_Click takes numberBox.Text and strips the dashes and parentheses. It stores the result in a local called Number and checks it with IsPhoneNumber. If the check passes, it hides errorMessage, assigns the value to ShowInputNumberUserWPF.Number and closes the window. The local is PascalCase and has the same name as the static field it feeds. So the line "ShowInputNumberUserWPF.Number = Number" reads as if it assigns a field to itself. The fix is to rename the local to camelCase number. This matches similar cleanups in sibling code, where locals like x, test and controller are getting descriptive names.

Nothing else changes. The stripping, the validation call, the static field name and the close-on-success flow all stay as they are. The else branch is untouched too. There are no new edge cases. A test would only need to confirm that a masked valid number still ends up stripped in ShowInputNumberUserWPF.Number, and that an invalid one leaves the field unchanged.